The sheep integration test is named SheepIsCaughtAndWalksIntoAFreePaddock, but it covers more than that: the sheep is caught, penned in a free paddock, and then a wolf drives it out. Someone scanning failures will misread what broke. The name should describe the whole scenario. The setup in that test also reads in an odd order, and there are a few small bits of untidiness nearby, such as a stray blank line and a temporary variable in the dragon test that adds nothing. The test helpers should also expose no more than the tests need.

The sheep test builds a paddock with a sheep position, a wolf radar collider and a highlight child, plus a wolf CEnemy placed at (0, 4). Today the paddock's Highlight is assigned after the wolf has been created, configured and removed from the roots. That splits the paddock setup around the wolf block. Nothing reads Highlight in between, so I can move the assignment up next to the WolfsRadar lines without changing behaviour. That way the paddock is fully configured before the wolf appears.

I'll rename the test to SheepIsCaughtPennedInAFreePaddockAndDrivenOutByAWolf. I'd rather rename it than split it into two tests. The wolf phase depends on the sheep already being penned, and a split would mean duplicating the whole setup or relying on shared state.

In the dragon test, the local x is used only once, in Assert.InRange. I'll inline dragon.transform.position.x. The bounds of -3 to 3 and the surrounding assertions stay exactly as they are. I'll also drop the doubled blank line after the W constant.

In the shared helper file, Sprite(string name) is currently public. I'm making it private because it looks like only that helper class needs it. Before I do that, I still need to search the test project for outside callers, since any external use would stop compiling.

None of this should change what the tests assert. The check is that the renamed sheep test and the dragon test still pass with the same expectations, and that the whole test assembly still builds with Sprite no longer public.